In the question editors, adding a choice through the grid's new row fails when the list already holds choices and the user reaches the new row from another row. On Mono, entering the new row this way does not keep it current, so typing there or clicking its Valid box does not add a new choice as it should. Adding a choice should work the same whether the list is empty or not. The new text, or the ticked Valid box, should become one more choice after the existing ones, with a matching feedback row, and the existing choices left untouched.

The J20 and J21 tests start from an empty question and jump straight to the new row. That path already works, so they pass while the common case does not: a user with choices already in the list, sitting on one of them, who then moves down into the new row. On Mono, entering the new row sets the bound list's position to the new row's index. The list has no item there, so it stays on its last item and the current cell moves back to that row. The following edit or check-box click then lands on an existing row. It does not go to the new row, so no choice is added.

I want to fix this once, in the shared grid base class, not in each editor. Both the choices grid and the multiple-choice grid probably derive from it, though I still need to check that. I can override SetCurrentCellAddressCore: when the base call succeeds for NewRowIndex but CurrentCellAddress.Y ends up on a different row, I set the address a second time. The comment describes that, once the list is at that position, entering the new row again keeps it current, so BeginEdit there adds an item. I retry only once, and only when the first call succeeded, so a refused move such as failed validation is left alone and nothing can loop. Moves to ordinary rows are not affected.

The tests need to pin down the real case. Each one first sets CurrentCell to a cell in row 0, then to the new row. J20 adds Paris and Rome after assigning the question, types Berlin, and expects the choices Paris, Rome, Berlin and three feedbacks. J21 adds Red and Magenta before assigning the question, clicks the new row's Valid box, and expects Correct to read false, false, true. Between the two tests, choices added both before and after the question is assigned get covered.